In NumberDistanceList, three places unhook the list's event handlers from a pair when it leaves: removal by index, removal by item, and Clear. Each one writes out the same two unsubscriptions, so they can drift apart if a handler is ever added or changed. This is a refactor. Detaching should be written once so every removal path behaves identically, with no change in behaviour.

Today, the index-based removal, Remove(item) and Clear each detach a NumberDistancePair by taking both OnItemChange and OnDataChange off its Change event. Unsubscribing a handler that was never attached is harmless in C#, which is probably why both handlers come off no matter whether Insert or Add did the wiring. The pairs of lines are the same everywhere, so the risk is only that a future edit updates one path and misses another. I'm moving both unsubscriptions into one private helper that takes a pair. Its comment will say it undoes whichever of Insert or Add attached them. The three call sites then call it. Ordering stays as it is. The index path still removes from m_values first, then detaches, then raises OnDataChange. Remove(item) still detaches even when m_values.Remove returns false, same as before. Clear still detaches every item before clearing and then raises one Remove notification per former element.

I'm leaving alone how Insert and Add attach handlers. Whether they attach different sets needs a separate look. A test should check that after each removal path, firing Change on the removed pair no longer reaches the list. It should also check that the Remove notifications still fire exactly as before.